Dead members are piling up across the codebase. One example is the knowledge service, which declares a 16 MB byte-limit constant that nothing reads. These members are misleading: readers assume a limit is enforced when it is not. The unused declarations should go, with no change in behaviour.

In VdmMcpKnowledgeService, the private constant MaxBytes is set to 16 * 1024 * 1024. It sits next to members that are used, such as MaxDiscoverySqlLength, IndexNotice, VoteSource and PrepareForegroundBudget. A search of the partial class probably turns up no reference to it. Because it is Private Const, no code outside the class can reach it, so deleting it cannot break callers. The other partial files of the class still need a grep before I rely on that. I'm removing it rather than wiring it into a real size check. Adding enforcement would be a behaviour change, and it would need its own decision about where the limit belongs.

This is one piece of a wider sweep that also drops unused fields and helpers in other classes. Each removal should compile cleanly. No test should need to change. A build that shows no unused-member warning for this constant, with the existing knowledge-service tests still passing, is enough to confirm nothing depended on it.